In the scene builder for the test levels, the point the hero throws the star from sits 0.6 to the hero's side on local x, not ahead of him. It should sit 0.6 in front along the direction the hero faces, so that throwing in built scenes behaves as in the game.

The builder makes `zvezdaPos` a child of the hero with local offset (0.6, 0, 0), so it lies on the hero's local x axis. The hero turns about y to face left or right (when walking left his y angle ends up around 200–240). The facing direction is probably his local z, so an x offset puts the star's start to one side of where he looks. A star that appears beside the hero could start inside him, inside nearby geometry or on the wrong side, and a throw test would then measure something the game never does. The fix is to move the 0.6 onto the forward axis, (0, 0, 0.6). It stays a child of the hero, so it turns with him and faces each way without extra code.

A test should walk left, throw, and check that `zvezda(Clone)` moves at about −20 on x. It should also check the star's collider starts off and turns on a few frames later.